Much of the military service code uses placeholder names such as current, current2, num, num2, id2, equipmentPoints2 and array. This makes it hard to follow: the equipment picker in particular tracks two running point totals that are easy to confuse. There are also explicit float casts that add noise without changing anything. I want this file to read clearly, with each variable named for what it holds, so future fixes to equipment selection, stat maxima and strong-vs weighting are less error-prone. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods here are short loops, but their variable names say nothing. GetTotalPooledTroops, GetTotalTroopsRecruiting and the remaining-time sum all accumulate into num while iterating over current. GetResearchSpeedupCost and IsEquipmentResearching walk tasks under the name current. GetWallsStats iterates wall keys as current, and the unit stats builder loops over equipment ids as current. Each of these can take a descriptive name with no structural change: total, unitInfo, task, districtId, equipmentId and equipment.

GetBestEquipmentForUnit is where the names matter most. It keeps two totals across the weapon, armour, shield and bag passes. num is the committed spend from earlier slots. num2 is the spend including the current slot's latest accepted candidate. A candidate is accepted while it is available and its points fit within equipmentPoints minus num. On the first failure, num takes num2 and the loop breaks. After the loop, if an id was chosen, it is added and num again takes num2. The existing comment already explains this in terms of num and num2. I will rename them spent and spentWithCandidate, call the per-item values candidateId and candidatePoints, and reword the comment to match. I am deliberately not folding the four near-identical passes into a helper, even though the repetition invites it. This is meant as a rename only, and keeping the control flow literally the same avoids any risk to the order-dependent rule where the last accepted item wins.

In CalculateMaxStatValues, current becomes raceSpec and current2 becomes modifier. I will also drop the (float) casts on Armour, GetLethalDamage and GetStealth before they are multiplied by the modifier fields. The UnitStatsModifier is built from 1f, so those fields are probably floats. In that case an int times a float already promotes to float, the result is identical, and the outer (int) cast still truncates as before. I should confirm the modifier field types before relying on this; if any were int, removing the cast would turn a float multiplication into an integer one, since the cast set the type of the whole product.

GetStrongVsStats gets slotPoints, totalPoints, points, slotIndex, share and weighted. The share division keeps a (float) cast on the numerator. I am removing only the cast on totalPoints, so the division stays floating-point. The zero-total guard and the comment about an empty or zero-point army are unchanged. Both loops now use slot as their variable. That is fine because the two foreach scopes do not overlap. The second loop's unitSpec also no longer clashes, because the first loop's unitSpec is scoped inside its if block.

There are edge cases to keep intact. GetBestEquipmentForUnit returns an empty list when nothing fits, and it commits spend only for a settled slot. The unit id 10 split in the max stats stays as it is. In GetStrongVsStats, a slot with UnitId 0 still contributes zero points but still advances the index, so slotPoints stays aligned with slots. GetWallsStats has uneven indentation, which I am leaving alone to keep the change focused on names. Nothing outside this file should need to change, since only local names move. I should still check that no partial class or reflection relies on these locals, which is very unlikely.

Tests should pin behaviour before and after the renames. GetBestEquipmentForUnit needs cases where a cheaper item appears after an unaffordable one, where several items fit in one slot, and where the budget runs out mid-sequence. CalculateMaxStatValues needs a check against known specs, including fractional truncation. GetStrongVsStats needs an all-empty army returning zeros and a mixed army whose ceilings match the expected values.